Copying, cutting and pasting cells in the grid goes through hand-written Win32 clipboard calls that pass every handle and pointer as a 32-bit Integer. Under a 64-bit process this is unreliable: handles and addresses get truncated, and the buffer handed to the clipboard is freed straight after being given away. The grid's Copy, Cut and Paste should work through the system clipboard in any process bitness. Values must still be exchanged as text with other programs. Saved cell formats must still come back only while the clipboard holds the grid's own copy.

Today the clipboard code in KsClipboard declares OpenClipboard, GetClipboardData, SetClipboardData, GlobalAlloc, GlobalLock, RtlMoveMemory and friends with Integer for every handle and address. VarPtr pins an array, takes AddrOfPinnedObject.ToInt32 and then frees the GCHandle before the address is used. SetText allocates a block, copies the bytes in, calls SetClipboardData, and then calls GlobalFree on a handle the clipboard now owns. On a 64-bit process the ToInt32 alone can throw. Even on 32-bit, the early unpin and the GlobalFree leave a window for a bad read. GetText mirrors this, copying GlobalSize bytes into a zero-padded array and cutting at the first null. Neither OpenClipboard result is checked.

Patching the signatures to IntPtr and fixing the ownership rules is possible, but System.Windows.Forms.Clipboard already covers SetText, GetText, ContainsText and Clear, and this is a WinForms control. So I'm dropping the P/Invoke block, VarPtr and OwnerHandle entirely. Each of the four members becomes a one-line call. A side effect is that text now travels as Unicode rather than going through CKG.ZenneRen.ToBytes/FromBytes as CF_TEXT bytes. Other programs should see the same text, and non-ANSI characters survive. CKG is still used elsewhere in the class, so the field stays.

The harder part is GetClipboardSequenceNumber. ToKsgClip stores it in the file and the registry, and the check near the registry read discards the saved formats when it no longer matches. I keep a private function of that name so those callers don't change. It now returns the clipboard text's GetHashCode masked with &H7FFFFFFF. FromKsgClip reads the value back unsigned, so it has to stay positive. SetText's contract is unchanged: it returns the value after the write, or -1 when the write fails.

The hash has weaker semantics than the system counter, and I update the comment at the check to say so. It changes only when different text lands on the clipboard. If another program puts identical text there, the grid still treats the clipboard as its own copy. Collisions are possible too. String.GetHashCode may also differ between processes depending on the runtime. A value written to the file or registry by one run may not match in another, so that path needs a look.

Clipboard.SetText throws on an empty string. That probably falls into the existing Try and comes back as -1, but I need to confirm what the caller does with an empty selection. The WinForms clipboard also requires an STA thread and can throw when another process holds the clipboard open. Both also end up in the Try in SetText. GetText, ContainsText and Clear have no such guard, so their callers' tolerance needs checking. ClearKsgClip still runs after the clipboard is emptied in Clear.

Tests should drive the real UI paths through the context menu and the Ctrl keys. Copying a block in one grid and pasting it both elsewhere in that grid and into a second grid should carry both values and back colours, and leave the source intact. Ctrl+X followed by Ctrl+V should move values and a fore colour, and clear the source only once the paste happens. When other code replaces the clipboard with tab- and line-separated text after a cut, pasting should give plain values without stale formats, and the cut source should be kept. The tests touch the clipboard, so they must run on an STA thread.